Grid lines and text tables can't yet be handled through the shared 2D graphics interfaces the way other drawing entities are. Some of their members match the interface contracts by signature but aren't bound to them, so code working through the interfaces can't draw, bound, scale or save a text table set, and can't move or select a grid line. A grid line written to XML also can't be read back, so a drawing containing grid lines doesn't survive a save and reload. Both types should fully satisfy their interfaces, and grid lines should round-trip through XML.

sGridLine2D already binds some members to iGraphicEntity2D, such as ScaleToFitInRectangle, Clip and TextProperties. Move, Rotate, SelectAtPoint, SelectInRectangle and Edited have the right signatures but no Implements clause. In Visual Basic a matching name and signature is not enough, so those members are invisible through the interface. There is also no ReadFromXML for grid lines, even though WriteToXML exists. sTextTables has Count, Draw2D, Rotate, ScaleToFitInRectangle, SetItemDrawProperties, UpdateBounds and WriteToXML with the shapes iGraphicEntities2D expects, and none of them is bound.

The fix is to add the Implements clauses to the existing members rather than write thin wrappers. The bodies already do the work, and wrappers would only add a second name for the same thing. Where a member already implements another interface, it can list several targets in one clause, as the polyline collection does for iTransform2D and iGraphicEntities2D. For sTextTables I still need to check that the structure declares Implements iGraphicEntities2D and that every member the interface requires has a bound counterpart. If any are missing, the compiler will list them.

For reading grid lines back, I'll model ReadFromXML on sSectionCut2D.ReadFromXML. It is called after the opening tag has been read, loops with ReadNextLine, and dispatches on TagText. It handles the scalar fields IDName, Caption, Cord, BubbleSize, Snap, Glue, Selctable and Deletable. The enums Direction, BubbleLoc and GridType are parsed by name with [Enum].Parse. StartPt and EndPt are read from X and Y attribute pairs with a default of 0. CLine, CLLocal and CLGlobal are handed off to their own ReadFromXML after setting their XMLTag, so each nested reader stops at its own closing tag. The loop exits on either inEndTag or "/GridLine2D", so a caller passing a different end tag still works. A grid line read from a file is marked Alive, matching the section cut.

There are edge cases. [Enum].Parse throws on a name it doesn't recognise, so a corrupt or hand-edited file fails loudly rather than silently picking a default. I accept that for now, since sSectionCut2D does the same. Tags that WriteToXML might emit but this reader doesn't list simply fall through the Select Case and are skipped. Whether every tag WriteToXML writes has a case here needs checking against the writer itself. If the file ends before the end tag, the EOF test stops the loop and the method still returns True.

Binding the empty members does not make them do anything. Rotate on both types is still empty. SelectAtPoint and SelectInRectangle return the default False, and the Edited getter returns the default. Interface callers will now reach these members and get those results. That is worth noting for whoever uses selection through the interface, but filling them in is separate work. Other entities in the same family, such as sSymbol2D with Draw2D, get the same binding treatment, so interface consumers see a consistent set.

A test should write a grid line with non-default values in every field, including each enum and distinct start and end points, then read it back. It should check that every field matches and that Alive is True. It should also check that reading stops at the grid line's end tag and leaves the next sibling element unread. For text tables, a test should hold the set as iGraphicEntities2D and confirm that Count is correct, that UpdateBounds grows the bounds to cover the live tables, and that WriteToXML produces the same output as calling it directly.